Signing a request through FirmarSolicitud fails or misbehaves where the server's file system is case-sensitive. The uploaded PDF is saved to and read back from a "temporal" folder, while the rest of the app expects "Temporal". Signing should use the one folder consistently so the document is found and signed.

FirmarSolicitud decodes the pfx, makes sure the temporary folder exists with ValidarRuta(Server.MapPath("/temporal")), and builds a path from the PDF's filename plus a timestamp. It saves the PDF there, then rebuilds the same path through Server.MapPath("~/temporal/...") and reads the bytes back for pkcs7. The lowercase "temporal" differs from "Temporal", which the pkcs7 call already uses in its "Temporal.pdf" name. Other parts of the app probably create or clean the folder under that capitalised name. On a case-sensitive file system, or with a deployment that only has the capitalised folder, the lowercase name points to a different directory than the rest of the app expects.

I'll change all three spots to "/Temporal" and "~/Temporal/" so that checking, saving and reading agree with each other. I won't add a shared constant, since this only touches this method. The odd filename handling (the extension is taken after replacing "/", but the base name is not) stays as it is. Other methods that reference a temporal folder still need a look. A test should sign a PDF and confirm the file is written to and read from the Temporal directory.